The "Meine Orte" control does not compile against the current AppToolsV3 library. Its `ViewModels` list is still an `ObservableRangeCollection<ViewModelBase>`, and the file still imports namespaces it no longer uses. The control should build again with the library's collection type, so that its view models keep notifying the reorderable list view.

The control exposes `ViewModels` as an `ObservableRangeCollection<ViewModelBase>`, which `ReloadVms` fills and `ListViewItems` binds to. Drag-and-drop reordering goes through `UpdateOrderIndices`. This project is moving to a newer AppToolsV3 API. The other files in the same change show it: `ConnectionState.Online`, `LogLevel.Info`/`Warn`, `ChooseResult.Second`, an `IFlyoutPage` cast, and several dropped usings. Here the collection should switch to `AdvancedObservableCollection<ViewModelBase>` from `AppToolsV3.Collections`. I'm choosing the library's own type over keeping a local copy of the old class, so the control stays on the shared implementation.

The type is used as a plain observable collection in the lines I'm changing, but I still need to check every range call made on `ViewModels`, such as AddRange or ReplaceRange, in `ReloadVms` and wherever else it is used. Those calls need matching methods on the new type. I also need to check that it raises change notifications in a way the drag-and-drop list can handle. At the same time I'll remove the usings this file doesn't use: Converter, TemplateSelectors, Animations, and the Day/Hour control namespaces. A test should confirm that reloading fills the list and that reordering still updates the order indices.